Every broadcast search for devices leaves its UDP socket open, whether the search fails or the listener simply times out. Repeated searches pile up open sockets. Each search should release its socket when it ends, and the title should still reset.

The search hands a UdpClient to run, which listens until a receive fails, normally on the 2 s timeout. run swallows that exception and its finally only resets the title, so "(Searching)" clears but the client is never closed. The catch in the caller shows a MessageBox and also leaves the client open. A using block in the caller does not fit, because the listening thread uses the client after the caller returns. So the thread that finishes with the client closes it: run closes it in its finally just before setTitle(_cTitle), and the caller's catch closes it before showing the message.

If the failure happens after the listening thread has started, the catch closes the socket under that thread. Its receive then fails, and its finally closes the client a second time. That second Close on UdpClient should be harmless, but it is worth confirming. I also need to check where udpClient is created. If construction itself can throw inside the try, the catch could call Close on null. The doc comment on run should say the client is closed too.

A test should run several searches in a row and confirm that sockets do not accumulate and that the title returns to _cTitle. It should also force the send to fail and confirm the client is closed on that path.